Several UI test classes each carry their own private copy of the same small helpers. There is a Sprite helper that reads a UISprite's spriteName by object path. The partner tests also have a Has helper that checks for a direct child without creating a placeholder. The rebate tests have a Shows helper that checks a label is active and has the wanted text. These copies invite drift and must be re-written in every new test class. The helpers should live in one shared place next to Label, Active and FloatingTip. The tests should keep asserting exactly what they assert today.

Today the ladder-and-knife tests define a static Sprite(path) that finds the GameObject by path, takes its UISprite and returns spriteName. The world tests, partner tests and rebate tests each define the same method word for word. The partner tests add Has(path, child), which walks the object's transform and compares child names instead of looking the child up. Its comment says that is because a lookup on a placeholder makes the missing child. The rebate tests add Shows(path, text), which combines PlayerSession.Active and PlayerSession.Label. Meanwhile the label, activity and floating-tip reads are already reached through PlayerSession, so sprite reads stand out as the one thing each class re-invents.

The cause is simply that PlayerSession never grew these helpers, so each test author wrote a local one. Nothing is broken yet, but there are four copies of Sprite. A change to how a sprite is read would have to be made four times or risk inconsistency. New test classes would copy it a fifth time.

I want to move Sprite, Has and Shows onto PlayerSession as public static methods with the same bodies. Then I delete the local copies and qualify every call as PlayerSession.Sprite, PlayerSession.Has and PlayerSession.Shows. I considered a shared base test class instead. But the tests already call PlayerSession statics everywhere. The world tests implement IDisposable and the others don't, so a base class would mix concerns. Static helpers on PlayerSession match the existing style. Keeping the bodies identical matters most for Has: it must keep iterating the transform rather than using transform.Find or a path lookup, or the placeholder behaviour the comment warns about comes back.

Edge cases stay as they are. Sprite throws if the path is missing or has no UISprite. Inside Until lambdas like the skill-panel wait, the null check on ui().skillPanelUI still short-circuits before Sprite runs. The win-icon loops in the ladder and world tests call Sprite repeatedly, which is fine since it is a pure read. Partner tests call Sprite with relative paths like "Move/Button/Background2". GameObject.Find handles those exactly as before, because the body is unchanged. The world tests keep their own label-joining helper and Position. Only Sprite moves, so I should leave those alone.

Besides PlayerSession and the four classes shown, other test files probably hold their own copies of these helpers too. I'll search the project for "static string Sprite", "static bool Has" and "static bool Shows". Any that are left would clash in name only with nothing, but they would keep the duplication. A local copy with a subtly different body would need a look before I replace it. Unused usings such as UnityEngine in a file that no longer calls GameObject directly may need checking too. The ladder file still calls GameObject.Find for the blood bar, so its using stays.

No behaviour should change, so the existing assertions are the test. The skill sprites, battle head and skill icons, win icon, reward icons and partner state sprites should all read the same through PlayerSession.Sprite. The PartnerDan absence check and the orders-list wait should pass through PlayerSession.Has. The rebate total of "180" should still be awaited through PlayerSession.Shows. If any of these now fails, the shared helper's body has drifted from the local originals.